Every proxy property in the connection-proxy classes has to repeat its own name as a string literal when it calls GetProperty or SetProperty. That is noisy, and a renamed property silently forwards the wrong name. Proxy properties should be able to forward to the remote object without spelling out their own names.

Right now GetProperty(string name) takes the property name explicitly and sends it through Toad64Client.Instance.Invoke to ActualGetProperty. SetProperty(string name, object value) works the same way, so each wrapper property hard-codes its name as a string. I want the compiler to supply that name. Adding [CallerMemberName] with a null default to GetProperty's parameter does it: a getter can call GetProperty() and get its own name. Existing calls that pass a string still compile and behave the same.

SetProperty is harder. The name comes first and has no default, so I cannot just mark it. Reordering the virtual method would break its overrides and existing callers. So I add a non-virtual SetProperty(object value, [CallerMemberName] string name = null) that forwards to the existing virtual method. One edge case: a call with a string value and a string name could bind ambiguously, so explicit-name callers still need a look. The same helper goes into the sibling proxy classes that have a setter. A test should check that a setter reaches the remote side under the property's own name.